The options-screen control code sets its result status through a normal-status name that does not seem to be defined anywhere it can see. The startup form's OK action also has no control routine to call. Both must exist so the project builds, and until the startup logic is written, OK should report failure rather than appear to succeed.

The option-form load routine in this module ends with typFrmArg.Status = Status_0_Normal. I still need to confirm whether that name is declared anywhere. It probably is not, which would explain the build breaking. Elsewhere the code either writes literal 0 and 9 or uses CommonConst.Status_SUCCESS. I will declare module-level constants for normal (0) and abnormal (9) at the top of the partial module. That leaves the existing references untouched, and switching them to CommonConst can be a separate cleanup. The abnormal constant's name ends in "Complete" while its comment says 異常 (abnormal). I am not sure why, so I keep its value at 9, the failure code the other routines use.

The startup form also needs a Control_FormStartup_Ok taking a Standard flag and returning TypeC_Common. I am not ready to write its real behaviour, so for now it returns Status 9 and ignores the flag. That way a caller that checks for 0 treats OK as not done instead of silently continuing. A test should check that the two constants are 0 and 9, and that the placeholder returns 9 whether Standard is True or False.